The data entry control finds its six field rows, value boxes and caption labels by building name strings like "Textbox1", "txtTag1" and "pnl1" at runtime. When the row controls are renamed in the designer, nothing fails at compile time. The form then throws when validating, saving or loading, or hides the wrong panels. Hiding currently applies to any child whose name contains "pnl", not only to the six rows. I want the control to refer to its rows directly, so a designer rename is caught by the compiler and only the real rows are shown or hidden.

Today every place that touches the six rows rebuilds a control name and looks it up. Validation and saving call DataPanel.Controls.Find("Textbox" & i, True)(0), and validation also calls Find("txtTag" & i, True)(0). Loading uses the same Find for the boxes. OcultarCamposSinDatos fetches the panel with DataPanel.Controls("pnl" & i) and its children with _ControlX.Controls("Textbox" & i) and ("txtTag" & i). The existing comments already describe what goes wrong. If Find returns an empty array, indexing it throws. If no panel has the name, the indexer returns Nothing and the next line throws.

The designer names these controls RowPanel1-6, RowBox1-6 and RowLabel1-6, so none of the string lookups match anymore. I could fix the strings to the new names, but that keeps the same trap for the next rename. The designer already gives me typed fields, so I'll add three private read-only properties: Filas for the panels, Cajas for the boxes and Etiquetas for the labels. Each returns its six fields in order, and the loops index them with i - 1. The compiler then checks every reference. The recursive Find and its [0] indexing go away, along with the Nothing case from the indexer, so I can drop the comments that warned about them.

The hide pass in OcultarCamposSinDatos needs more thought. It loops over DataPanel.Controls and hides anything whose Name contains "pnl". That also matches unrelated controls that happen to have "pnl" in their name, and it misses the rows if they no longer carry that substring. I'll test membership with Array.IndexOf(Filas, _Objetivo) >= 0 instead. This only works if the six row panels are direct children of DataPanel, which the old "pnl" & i indexer also assumed. I still need to check that in the designer. Filas builds a new array on each call, so this creates a small array per child. With this few controls that cost doesn't matter.

The other behaviour stays as it is. Validation still stops at the first failing field, so only one message appears per call. In that check, the `And` condition and the CByte call on the label's Tag are untouched, and so is the comment explaining them. When saving, a box whose Tag is 0 is still stored empty. When loading, Tag is still set before Text, because the text-changed handler reads the Tag. The per-row Select Case on txtTipoDato keeps working on _ControlX, which now comes from Filas. MaxLength, the label's Text and Tag, and the box's Tag are all set through the new properties, with the same values as before.

Anything else that looks up these rows by the old string names will break the same way. Other handlers in this class, especially the text-changed handler, probably need to be searched for "Textbox", "txtTag" and "pnl" lookups. The designer file also has to really declare RowPanel1-6, RowBox1-6 and RowLabel1-6, each box and label inside its matching panel, or this won't compile.

A test should load a record into the control and confirm that rows with a type are shown, rows with type 0 stay hidden, and each label's caption and Tag come from the right column. It should check that saving writes the six boxes in order, and that validation reports the first missing required field by its row. Finally, it should add a sibling control whose name contains "pnl" and confirm the hide pass no longer touches it.